In the melee hit handler, the enemy's PlayerControl component and the enemy's Transform are held in two variables whose names differ only in the case of the first letter (AtakuemiyTAR and atakuemiyTAR). This makes the damage, serial-slot and knockback logic easy to misread and easy to break with a one-character typo. I want the PlayerControl reference renamed so the two are clearly different at a glance. Gameplay must stay exactly the same: the same damage, experience, poison, hit-serial and knockback results for every hit.

When the trigger touches something tagged "Enemy", the handler stores the other object's transform in atakuemiyTAR. It then fetches that object's PlayerControl into a local called AtakuemiyTAR. From there on, nearly all the logic reads and writes the local. That covers the five serial slots, the unarrow check, the damage formula with its floor of 3 against arm, the hp check that sets nagrade, the poison stacking, the class_name switch, and in each knockback branch the knokREZ, napr and STOP fields. The transform variable is used only for GetComponent calls, including the ones that fetch the per-enemy scripts, such as goblin_stairs_sc and goblin_taran_Sc.

Having two identifiers that differ only by capitalisation is a trap. C# will compile either spelling wherever the member exists. A Transform and a PlayerControl both expose GetComponent, so a slip between them is not always a compile error. A reader scanning the knockback code cannot tell quickly which object is meant. Nothing here is behaviourally wrong today. The problem is legibility and how easily a later edit could go wrong.

I rename the local rather than the transform. atakuemiyTAR is assigned without a declaration in this method, so it is probably a class field. It may be used elsewhere or show up in the inspector, and renaming it could reach beyond this method. The local lives only inside this handler, so renaming it is self-contained. I call it atakuemiyPC. That keeps the attacker-target stem and mirrors the existing convention, where PC is the user's PlayerControl. The pairing of PC for the attacker and atakuemiyPC for the target then reads naturally in the damage and knockback formulas.

The main hazard is a careless find-and-replace. Several other locals share the AtakuemiyTAR prefix, such as AtakuemiyTARGoblbSwordSc, AtakuemiyTARGoblbArcherSc, AtakuemiyTARGoblbGiantSc and AtakuemiyTARorc1Sc. A prefix replace would mangle them, so the replacement must match whole words only. The lowercase atakumiyTARSC and atakumiyTARTLTSC are different names and must stay as they are. The GetComponent calls on the transform must keep using atakuemiyTAR. Inside the knockback branches there are nested conditions such as checking napr against anapr before setting EventID. Every such reference has to move to the new name, including the inner ones. A missed old spelling will at least fail to compile, because the capitalised local no longer exists. That gives a useful safety net.

Nothing else in the method should change. The damage arithmetic, the five-slot serial logic, the experience awards, the poison increment of 351, and the knockback thresholds at 10 and 20 all stay the same. I will also check for any commented-out or disabled code in the file that still uses the old name, so it does not mislead later readers.

Since this is a pure rename, the important check is that behaviour is identical. A hit should still deal the floored damage of 3 when the raw value falls below it, and it should still record its serial in the first free slot of the five. Once all five slots are taken, a new serial should not set canbe. Arrows should still do no damage to unarrow targets. Knockback should still produce a stagger (EventID 5) between 10 and 19 and a full knockback (EventID 6) at 20 or more, with overPOW carrying the excess. A stagger must not overwrite an EventID of 6 that is already running. A clean compile plus a playtest against each enemy class covers it.